The currency setting is read as a bare index into sysSave_.ints in two places in this display code. That raw number hides what the value means and is easy to mistype. Both lookups should read the currency setting by a meaningful name and behave exactly as they do now.

Two branches, the general one and the one where obj[0] == 1, each compute a dollars flag by checking whether sysSave_.ints[19] equals 1. The comment explains what this slot controls: whether a value is shown divided by 10, raw in Japanese, or times 10 elsewhere. The index itself carries none of that meaning, though, and it is repeated. I will replace the literal 19 with a named constant, SYSSAVEI_CURRENCY, in both places. I would rather use a shared name than a small helper, because other code may index sysSave_.ints in the same way, and a SYSSAVEI_ prefix can grow into a set of slot names.

The constant has to exist and equal 19 before this compiles. Since no other code file changes with this one, it probably already exists or will be declared in this file, and I need to check that. Nothing else changes in behaviour. A useful test shows a value such as 25 with the setting at 1 and at 0, in Japanese and in another language, and confirms the output is still 2, 25 or 250 as the comment describes.